When an item has an empty or missing item_brand, the brand-grant check that looks up the item's main supplier throws instead of just not matching. Items without a brand should be treated as having no brand grant, so the lookup can carry on and not crash.

Right now the brand-grant check takes the first two characters of itemInfo.item_brand, or fewer if the brand is shorter, and also the first character. It looks for either one in grantDatas and returns itemInfo.main_supcust on a match. Math.Min covers a one-character brand, but Substring(0, 1) on an empty string throws ArgumentOutOfRangeException. A null brand throws NullReferenceException when .Length or Substring is read. So any item with no brand stops the whole lookup.

I'll add a string.IsNullOrEmpty guard in front of the existing disjunction and wrap the two IndexOf tests in parentheses so the guard covers both. The fix is then a plain "no grant matched," not a special return value, and whatever logic comes after the if still runs as before. I'm not trimming whitespace, because a blank brand of spaces doesn't throw and keeps its current behavior. Tests should cover a null brand, an empty brand, a one-character brand like "0" against grant "0", and "0315" matching on "03" and on "0".